The window tests need a way to press a main-window button that opens another window, and then work with that window while it is up. Many of these windows are modal, and the click does not return while they are open. Without a way to act on the window after it appears, the tests cannot check what the shows board, the load dialog or the credits window display, and they cannot close those windows.

The test helper module already has MitFenster, which opens a main window, sets the park time and a player, runs an action and closes the window. That covers code on the main window itself. It does not cover a button such as Button1 or Button2 that opens another form. If that form is shown modally, PerformClick blocks inside the new form's message loop, so anything the test puts after the click runs only once the form is already closed. I am adding Zeigen(fenster, aktion, beimZeigen). It subscribes to fenster.VisibleChanged, and when the form becomes visible it queues beimZeigen with BeginInvoke, so the callback runs inside that form's loop once the form is up.

The handler checks Visible, because VisibleChanged also fires when the form hides. Without the check, the callback could be queued a second time. The handler is removed in a Finally block, because these forms are probably shared My.Forms instances that several tests reuse, and a handler left attached would leak into the next test. The callback itself has to close the form, for example by clicking its OK or close button. Otherwise aktion never returns and the test hangs.